A veteran hero's grade-up is only exercised when the player holds more gold than the price. Nothing checks what happens when the gold falls short. The game should then ask "Pay with diamonds?" and, once the player confirms, raise the grade, spend all the gold held and take diamonds for the rest. This paid fallback is a path where players can lose currency, so it needs coverage. The outcome should be a hero-tests flow where the grade is bought partly with diamonds, and the totals afterwards are exactly what the player expects.

Today the talent test reads the gold total, upgrades the archer's talent and asserts the total dropped by 1000. The veteran's grade test does the same with 500. Both assume gold is plentiful, so the shortfall path is never reached. I want the grade test itself to run with too little gold: it should meet the diamonds prompt, confirm it, and then check both currencies.

The tricky part is getting the game to actually hold too little gold. `State.Money` is the server's state. The game learns totals from server replies or at login, so writing to it inside the grade test probably would not reach the client in time. The talent upgrade already produces a reply that carries the new gold total. So I shape the money in the talent test, just before its request. I set gold to 1300, so the 1000-gold talent leaves exactly 300. I also add 21 diamonds, which is what the grade test will spend on the 200 gold it lacks. The 21-for-200 rate has to match the game's own conversion rule, and I still need to check that against the code that prices the shortfall. The talent test's assertion then becomes a plain 300 rather than a difference.

The gold I take away in the talent test has to come back. I keep it in a static field on the test class. At the end of the grade test I add it back into `State.Money`. The comment should say that the game only hears of this at its next login, so nobody expects the client to show it right away. The 21 diamonds need no restoring, because the grade spends them and the diamond total ends where it began.

This does tie the two tests together. The grade test now depends on the talent test having run first and having left 300 gold. That fits the way these tests already run in sequence against one session, since the grade list already requires the talent at its top. But if the talent test fails after setting the money aside, the gold is not restored and later tests will see a smaller total. I accept that, because a failure there already leaves the session in an odd state. The test name should also say that diamonds cover the shortfall, so a failure reads clearly.

The game side probably has to change as well. The grade-up confirmation must compare the price with the gold held and open the diamonds message box with "Pay with diamonds?" rather than refuse. On confirm, it should send a request the server accepts. The test server's handler probably also needs to take all the gold, charge diamonds for the difference and reply with both totals. I will look at both before relying on the names the test taps: `MessageBoxSelectAddIconCanvas(Clone)/ContextText` and `btnOK`.

The test should pin down several things. The prompt text must appear after ButtonOk. The knight must reach 10020210. Gold must end at exactly 0, not below zero and not left at 300. Diamonds must end exactly 21 lower than before the tap. The hero list must still show the new grade as "Blue". Together these catch a wrong conversion rate, a double charge, and an upgrade that goes through without asking.